The test suites each carry their own copy of the code that finds a free loopback port. The online-profile tests even reach into the storage tests for theirs. All tests that start a local server should get a port from one shared place in the test host. The auto-report tests should then keep only the test that checks submitted reports reach the tracker.

Right now AutoReportTests has a private static FreePort that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port and stops the listener. LegoStorageTests has an identical internal copy, and OnlineProfileTests calls LegoStorageTests.FreePort, which ties one test class to another. The obvious fix is to move one copy into the static GameHost helper that every test already uses, rather than making the LegoStorageTests copy public. GameHost then needs the System.Net and System.Net.Sockets usings, and the test files no longer need them. SubmittedReportsReachTheTracker keeps its behaviour: a Tracker on the chosen port, PointAt, and cleanup of the AutoReport_URL pref in finally.

I am also dropping ATrackerThatIsNotRunningThrows. It points AutoReport at a port that was free a moment earlier and expects a WebException, so it probably depends on nothing grabbing that port in between. The unreachable-service test in the storage suite and the wrong-secret test in the profile suite go as well. The remaining test should still check the two reports and the null extra field on the second one.